When a driver is saved to the store, its infos.json is written with property names the store does not read back. Drivers added this way then fail to load or lose their INF path, name, secure flag and catalog. The written names should match what the store reads.

Right now this spot writes infos.json with RelativeInfPath, Name, IsSecure and CatPath. The reader side, DriverJsonConfig, reads back lowercase keys: infpaths, driverName, isSecure and cat. That is what the hand-written test fixtures use. The sibling writer that builds catFileJsonModel has the same mismatch with InfPath and CatalogFile, and the JSON rewrite that serializes InfPaths, IsSecure and Cat by member name probably has it too. So the fix is to give the anonymous object explicit property names that match the reader, rather than relying on the C# member names.

I could instead make the reader tolerant of several spellings. But then the format stays split three ways, and I would rather every writer emit one schema. Files already written with the old names stay as they are, except that an existing infos.json is moved to a .backup here. Old-format files elsewhere in a store may still need a look. A test should write a driver through this path and reload the store. It should then check the listed driver name, INF path, secure flag and catalog.